The XML validation routines for MDF-e and CT-e documents use a local schema-set variable named `objeschemaSet`. The name doesn't follow the `obj` + type naming used elsewhere and looks like a typo, which makes the code harder to read and search. The wanted outcome is a consistent, readable name in both validation methods, with behaviour exactly as today. The same schemas are loaded, compiled and passed to the validator, and the same messages come back on failure. This is part of a wider naming cleanup across the project.

Both validation methods create a new XmlSchemaSet and add the schema at vSchemaLocation under its namespace. One is for the mdfe namespace and one for cte. Each calls Compile so a broken schema fails early and is reported through the catch, then passes the set by ref to objValidator.ValidXml. On failure they copy objValidator.Msg into ptxtMsg and return false. The only problem is the variable name `objeschemaSet`, a stray "e" that reads like a misspelling next to the project's `obj` prefix convention. I'm renaming it to `objSchemaSet`.

The rename is purely local. The variable is declared inside each try block and used only there: in Add, Compile and the ValidXml call. No field or public member has to change. Because ValidXml takes the set by ref, the argument must still be a variable, and the renamed local still is. I'll update every occurrence in both methods together so neither is left referring to the old identifier. I'm leaving the other oddities alone, such as the empty-string check on pVersao and the verbatim namespace strings. Changing them would turn a cosmetic edit into a behavioural one.

The same cleanup is going through other files: a misspelled certificate loop variable, a generic proxy name, a redundant ternary and an unused DNS result. This file only needs the schema-set rename. A successful build proves the rename is complete. A regression check should confirm that validating a known-good MDF-e and CT-e still returns true. A malformed document should still return false with the validator's message in ptxtMsg. A broken schema path should still surface through the catch.